Several local variables in this file have names that are meaningless or misleading, which makes the attribute-loading and line-splitting code harder to read and review. The worst case is the list in FillAttributesCollections called "visible attributes": it records every tracked attribute found on the block, whether or not it is visible, so the name suggests the wrong thing. A number parsed for property 227 is called "kk", and the flag that says whether the original object had an id block has an unclear name. These locals should get names that describe what they hold, with no change in behaviour.

Three locals in this file hide what they mean. In the property-227 branch, a double is parsed from the attribute text with invariant culture, divided by 1000.0 and formatted with AsString(2), but the variable is called `kk`. In FillAttributesCollections, `visibleAttribs` collects the tag of every attribute reference that is in `m_TIOrow.SavybiuSarasas`, plus the mapped 2020 name of every 2014 tag found through `Savybes2014_2020`. Nothing about visibility decides whether a name goes in. Visibility is stored separately in `AttributesVisibilityCollection` from `!TheAttribRef.Invisible`. In the line-splitting code, `oseteIdPoint` is simply `m_IdPoints2020.Count > 0`, and I cannot tell from the code what that name is meant to say.

The list name is the misleading one. After the loop, the code checks that the count is above zero and differs from the count of `SavybiuSarasas`. Each name missing from the list then gets the class default `Matoma` visibility. Reading "visibleAttribs" there suggests that invisible attributes are reset to the default, which is wrong. The check is really about which attributes are present on the block, so I am renaming the list to `foundAttribs`. That matches the comment above the check, which talks about attributes being present or absent.

For the parsed value, `number` is enough. The line is already guarded by `TIOSrow.ID == 227`, and the comment explains the thousandths scaling. For the id-block flag I am using `hadIdPoint`. It reads well at both places it is tested: when the new point scale is taken from the erased id blocks, and later when each new line piece decides whether to get a midpoint id block. The scale still defaults to 0.5 when there was no id block.

I am only renaming. Restructuring things at the same time, such as replacing the list with a set or pulling the fallback loop into a helper, would mix behaviour risk into what should be a purely cosmetic change. That would make it harder to review alongside the other renames I am doing in this pass. In the other files, those include `jigOptssss`, `xx`, `tios_row` used for non-TIOS rows, and `objAsPart`.

One edge case needs care. The out variable declared in the property-227 `if` condition takes the scope of the enclosing block in C#. So `number` must not clash with another local of that name in the surrounding method body, and I need to check that scope before settling on the name. The same check applies to `foundAttribs` and `hadIdPoint` in their methods. The compiler will report any clash, so a clean build is the main guard. I also need to update every use in the same edit, including the second use of the flag inside the split loop. Comments that mention the old names need updating too. The ones near these spots describe behaviour rather than variable names, so they probably stay as they are.

No new test is strictly needed because behaviour does not change. Existing coverage should still pin three things down. Property 227 text "1500" still becomes the AsString(2) form of 1.5, and text that does not parse is kept unchanged. When a block has some but not all of the tracked attributes, the absent ones get the `Matoma` default, while a block with none of them keeps the visibility set earlier. Splitting a line that had an id block still places midpoint id blocks using the erased block's scale, and splitting one without an id block places none.